When a OneDrive item arrives with no stored backup record and an event other than None or Deleted, it is relabelled as Created but still goes on to the step that works with the stored record. Such items should pass on straight away as Created, without touching a record that does not exist.

Right now, when `IsExists(lastVersion)` is false, None and Deleted events already return early with both flags false and no exception. Every other event is only relabelled by setting `eventType` to `Office365ChangeType.Created`. It then falls through into the `try` block, which probably compares against or updates the stored record. With no stored record there is nothing valid there. The likely results are a caught exception, wrong flags, or a needless update attempt on a new item. I'll check the `try` body to confirm which.

The cleanest fix is to return right in that branch, using the same tuple shape as the None/Deleted case but with `Office365ChangeType.Created`. The alternative is to guard each record access inside the `try` against a missing `lastVersion`. That spreads the same check around and is easy to miss later. I'll also update the comment to say no record is updated. A test should feed an item with no stored record and an Updated event, and expect Created, both flags false and a null exception. It should also confirm that the None and Deleted results stay the same.